Several scripting commands in the OblaLio API v18 scripting layer swallow any failure that is not a wrapped argument error and still report success. Scripts cannot tell that the operation did not happen. These commands should report a failed result when such an error occurs. Argument errors should keep surfacing as exceptions, as they do now.

Four command bodies in this file share the same catch block. When the caught exception's InnerException is an ArgumentException, they rethrow it. Any other exception falls out of the catch, and the method reaches the trailing return of a CommandResult with true. A null reference or an invalid-state error raised inside the main-thread call therefore looks like success to the calling script. The comments even say so: other failures are swallowed and success is still returned.

The smallest fix keeps the argument unwrapping exactly as it is and adds a return of a CommandResult with false after that check, inside each catch. That fits the result type these commands already use. Rethrowing every exception would break scripts that expect a result and not an exception for non-argument faults. The two comments that describe swallowing need updating to say failures give a failed result. The other catch blocks in this file that follow the same pattern should probably get a look too.

Tests should check two things. A non-argument exception from the main-thread call must yield a false result. An ArgumentException wrapped as the InnerException must still be thrown unwrapped.